The headless player can reach the lobby, but fishing cannot be played through it. When the Battle scene loads, none of its scene-level objects (camera rig, line renderer, pools, result screen, the battle controller itself) exist, so anything reached through their Instance fails. A scripted player also has no way to express the press-and-hold gestures that fishing needs: reeling in, flicking a cast, swiping. I want "go fishing" from the lobby to open a working battle, and I want a stdin command that holds a press on a named object for a given time and can move the touch before it is released.

Today the start-up creates only the first scene's managers from the Managers array, marks each DontDestroyOnLoad, and steps the engine once. After that it reads commands from standard input: show, tap, type and wait. Tap hands the found object to UICamera.Tap, which is a single instant touch. Nothing reacts when a later scene loads. The Battle scene's objects are not held by any prefab. In the real game they sit in the scene file, so the battle code's calls to CameraMovement.Instance, DamagePool.Instance, Battle.Instance and the rest probably find nothing here.

To fix the scene side, I hook the scene manager's sceneObjects callback. When the loaded scene is named "Battle", I build a list of types with Prefab.Make, the same way the managers are built. The order of that list matters. Battle has to come last, because its Awake sets the rod and probably reaches the other singletons through Instance. These objects are not marked DontDestroyOnLoad, since they belong to the scene and should go away with it.

CameraMovement needs extra wiring. It expects a parentTrans rig with a camMove transform under it, and the camera itself under camMove. I create those two GameObjects and parent them that way. That way, code that moves the rig or the mover acts on real transforms and not on null references.

For input, I considered making a hold out of two taps with a wait in between. Tap performs a whole press and release, though, so a hold needs its own command. The hold command takes a name or path, a duration in seconds and an optional dx and dy. The handler works like this:
- It finds the object and fails if the object is missing or not active in the hierarchy.
- It sets Input.mousePosition to a fixed point: half the screen width and a quarter of the screen height.
- It sends OnPress true, then waits by running the normal frame loop, so the code that polls a held press sees frames go by.
- If both dx and dy are given, it shifts the mouse position by that many pixels.
- It sends OnPress false.

I use SendMessage with DontRequireReceiver so an object with no handler does not throw. Numbers are parsed with the invariant culture, the same as wait. The command dispatch only requires words.Length of at least 3, so a name plus a duration. The arguments after the name are split again on spaces, so both the three-argument and the one-argument forms work. If only dx is given, without dy, the move is skipped, not treated as an error. A duration that is not a number will throw from float.Parse, the same as wait does today. The header comment should document the new command.

I also need to remember that whichever code reads the drag, probably UICamera's touch delta or the battle's own polling of Input.mousePosition, only sees the move if it reads the position between the shift and the release. No frame is stepped between the two, so whether a flick registers needs a look at how the battle reads it.

For tests, the first one goes from the lobby into battle: join as guest, tap GoFishingBtn, wait, show. It checks that the casting screen comes up with the equipped lure amount and the needed energy shown, which confirms the scene objects were built and Battle's Awake ran. Later tests should use hold to cast, hook and reel through to a result, and should also cover a lost fish and running out of energy.